In the repository method `GetAll(BriefingMatrixViewFilter filter)`, the local variable that builds the briefing-matrix SQL query has an odd, misspelled name with a stray numeric suffix. It makes the method harder to read and search, and it looks like leftover scratch code. The variable should have a short, plain name that says it holds the query text. The generated query and the method's results must stay exactly as they are. This is a readability cleanup only.

The method builds a query string step by step in one local variable. It starts with a SELECT that joins worker, briefing and result fields with `DELIMITER`. It appends an INNER JOIN on LoginResult when the filter has a non-zero `SessionId`. It adds a WHERE clause on briefing type and pass status. Then it appends optional IN clauses for `SubdivisionIds` and `WorkShiftIds` and an `lr.SessionId` condition. Finally it passes the string to the base `GetAll` overload with a row mapper. The variable is called `sqlSieleckt3`. It is unclear why it has that spelling or suffix, but nothing about it carries meaning, and it is repeated in every append.

I'm renaming it to `sql`. That fits the method, since the string only ever holds query text, and it reads naturally beside `GetAll(sql, ...)`. A longer name like `query` or `sqlQuery` would also work, but `sql` is short, and every append here is a `$@"{sql} ..."` concatenation where brevity helps. I'm deliberately not restructuring the concatenation into a builder or changing any clause in the same step. That keeps this a pure rename that is easy to review, and it keeps the emitted SQL byte-for-byte unchanged.

The variable is local, so nothing outside the method refers to it and no other file needs to change. I do need to rename every occurrence, including the initial declaration, each conditional append and the final call. A missed one would fail to compile rather than misbehave. A test, if one exists for this repository, should still pin down that the produced SQL text and the parsed `FlattenedBriefingTestResult` rows are the same for a null filter, a filter with a session, and a filter with subdivision and shift IDs.